The fortune wheel portal config loads wrong chance values on devices whose system locale uses a comma as the decimal separator. A value like "0.25" is misread or fails to parse, so the base chance and the per-purchase raise break for those players. It should parse the same everywhere.

When the portal rows are read, each numeric field is a string passed to float.Parse with no culture, so it follows the device's current culture. BASE_CHANCE and RAISE_CHANCE_PER_PURCHASE_VALUE are real fractions written with a dot in the sheet. Under a comma-decimal locale that dot is not taken as a decimal point, so the value is wrong or the parse throws. I'll pass CultureInfo.InvariantCulture on those two calls so the data format, not the device, decides. I need to confirm System.Globalization is imported in this file.

The other numeric columns also go through float.Parse, but they are cast to int and are probably whole numbers. I'm leaving them as they are for now, though a non-integer there would hit the same problem. A test should set the current culture to a comma-decimal one such as de-DE, load a row with "0.25", and check that BASE_CHANCE equals 0.25f. It should check the raise value the same way.